ReleaseRTC and the matching acquire call report the wrong result when other answers are already queued. They bypass the shared mutex and read the oldest queued answer, which can be a stale reply to an earlier command. Their result then depends on leftover traffic. Both calls should behave like every other request: serialized with concurrent senders and judged on the reply to the command just sent.

Right now both methods call SendCommand with m_timeout and then, if th is non-null and cmdAnswer is non-empty, dequeue the first answer. Otherwise they build an empty SLAnswer with cmd 0. Two things follow. The shared static mutex is never taken, so these sends can interleave with other traffic. Also, the first queued answer is not necessarily the one for command 23 or 24. For example, after a rejected SelectRTCCard or StartMarking, an older answer can sit at the head of the queue. The check that rv is 1 and tc.cmd matches then fails, and 0 comes back without any transmission error bit.

SendAndReceive already takes the mutex and keeps only the newest answer. I'll route both methods through it instead of fixing the dequeue logic in two more places. The rv/tc.cmd check after the call stays as it is.

The test should run acquire, start, a successful and a failing SelectRTCCard, and then ReleaseRTC. It should expect 1 from the release and then check that bit 0x40000 is set in GetState. That GetState check moves from its earlier spot to after this final release.